When an echocardiogram record is edited, the header fields (additional professional and date) are saved in a separate transaction before the detail update starts. If the detail update then fails, the header change stays committed and the record is left half-updated. The whole edit should save or roll back as one unit: the log entry, the header fields and the detail row together.

Today the update handler calls ActHistoClinica() first, once the edit is permitted. That call commits the header fields on its own and returns early if it fails. Only afterwards does the handler open a connection and a transaction, write the log through Global_asax.CrearLog, run CrudCommandDetalle and execute the detail SQL. So a failure anywhere in that second transaction leaves HISTOCLINICA already changed. I could wrap both steps in some outer coordination, but the simpler route is to drop the ActHistoClinica() call and run the header update on the same vcomand inside the existing transaction. The order becomes log first, then CrudCommandMaster(vcomand) to bind the header parameters, then a PEHISTORIAID parameter and an UPDATE of HISTOCLINICA setting PROFADIC and FECHAPS, then the detail work.

Parameters accumulate on the command, so I need to check that the names from CrudCommandMaster and CrudCommandDetalle don't collide. I also need to check that the log statement still runs before those parameters exist. The same pattern applies to the other history forms, which each have their own column list. A test should force the detail update to fail and confirm that PROFADIC and FECHAPS are unchanged, and that the log entry is rolled back too.